The test classes repeat the same two small helpers. One runs SQL statements on the program's connection, asserts each one and commits. The other checks whether a message shown to the user contains a given text. The UPVS/e-mail tests get them from their abstract base class, and the print and cadastre tests each keep a private copy. The copies can drift apart, and a new test class has to copy them once more. I want these helpers, and the other small utilities the test classes share, defined once in a place every test class can use. Test behaviour should not change.

In the base class UpvsZaklad, `Sql` loops over its statements. It asserts that `G.oShellOkno.StmtExec` returns true for each one, with a failure message made of the statement plus the last entry in `VO.Unattended.Messages`. After the loop it calls `Commit` once. `Sprava` is a one-line `Any(m => m.Contains(cText))` over the same message list. TlacTests and KatasterTests hold private copies that differ only in the parameter and loop variable names. KatasterTests also wraps `Prostredie.Hodnota` in its own `Hodnota` and has a recursive `Vsetky` that walks WinForms controls. Nothing is broken, but the duplication is real.

One option is to keep the helpers in UpvsZaklad and have the other classes inherit from it. I don't like that. TlacTests and KatasterTests implement IDisposable directly, and UpvsZaklad brings its own setup and a `Dispose` that rolls back `G.oSpojenie1`. Those classes shouldn't inherit that just to reach two helpers. Prostredie is already the static class that all tests depend on: it starts the program once, holds the settings and already has `Hodnota`. Shared statics fit there. I'll make `Sql` and `Sprava` public static members of Prostredie. In the same pass I'll move the `Vsetky` control walk there too, plus small helpers other test files need: a temp-file lister and a DBF column-structure builder. The `Hodnota` wrapper in KatasterTests goes away, and its callers there need to call `Prostredie.Hodnota` directly.

Prostredie probably doesn't have the `G` alias the test files use, so inside it I'll spell out `Global.Functions.oShellOkno`. It also needs `System.Linq` for `LastOrDefault`, `Any`, `Cast` and `SelectMany`, `System.IO` and `System.Collections.Generic`, and a `WF` alias for System.Windows.Forms. Call sites will use the qualified `Prostredie.Sql` and `Prostredie.Sprava` instead of a `using static`. The qualified form makes it plain at each use that the helper is shared, and it matches how `Prostredie.Hodnota` is already called. In this file that covers the message checks in the mail tests, the inserts and the `finally` deletes around `evidpopl`, `doklady`, `r_zaznam` and `dms_metadata`, and the missing-test-file check. TlacTests' `Zmaz` and `Vzory` and KatasterTests' `Zmaz` and setup change the same way. Other files that use these helpers still need a look so none keeps a private copy or calls one that no longer exists.

Behaviour has to stay the same. `Sql` must still assert each statement separately, with the same diagnostic text. It must still commit once at the end, so a multi-statement `finally` cleanup is committed together after every statement has passed. If one fails, the assertion throws before the commit, as it does now. `Sprava` stays a plain substring match over every message collected. Message texts must stay byte-exact, including the double space in "Nezadané  EmailPassword", because the match is literal. `Sprava` doesn't clear the list. Each class still decides when to clear it, as TlacTests does in its constructor.

Since `Sql` commits through `oShellOkno` and not through `oSpojenie1`, the rollback in UpvsZaklad's `Dispose` still doesn't undo rows these helpers insert. That is why the tests delete them in `finally`, and those blocks have to keep calling the shared helper.

No new test is needed. The existing e-mail, notification, mailbox, document-store, print and cadastre tests are the check. They should build and pass unchanged, with their inserts applied, their cleanup committed, and their message assertions still matching the same texts.